The reports view model no longer builds: the forecast chart's state holder is declared in two places within the partial ReportsViewModel, so its fields collide. I want one definition so the forecast recomputation compiles and keeps behaving as before.

Because ForecastChartState is a partial nested class, both declarations merge, and the fields they share appear twice: owner, the lowest-balance map, the line series and the three marker series. That is a duplicate-member error. The other declaration is probably the same nested class and is the richer one, since it also carries the transaction and account filter delegates and accountValue. So I am deleting the copy in this file rather than merging the two by hand.

One difference matters. This copy types accountLowest with named elements Balance and Day, while the other uses an unnamed (double, DateOnly) tuple. Code that reads the lowest balance probably uses those names, so the surviving field needs the same names. RecomputeForecast still creates the state with owner = this, so it needs no change. A test should check that the forecast still reports each selected account's lowest balance and its day.